The patient search form exposes the chosen patient as `PatientId`. Other lookup controls and dialogs use their own names for the same thing, such as `LocationId`, `AccountId`, `SelectedProviderId` and `Id`. Callers therefore have to remember a different property for each picker. The pickers should expose their chosen record under one common name, and the express patient finder should read it from there, so callers read every lookup the same way.

The express patient finder reads `patientSearchForm.PatientId` in two places. The first is `PatientSearchForm_Closing`, where it returns early when no patient was picked and otherwise passes `.Value` to `GetValidConditionsByPatientId`. The second is after `ShowDialogTracked`, where an empty value means the method returns, so nothing is selected and nothing is added to the history. Otherwise the value is copied into `patientId`. The lookups elsewhere are being moved to a shared `SelectedId`, and `PatientForm` probably gets the same member. These call sites then have to read `SelectedId` instead, or they will no longer compile. Keeping a `PatientId` alias on the form would avoid touching this file, but the point is one name everywhere, so I am not keeping it.

The behaviour must stay the same. The `HasValue` checks keep the closed-without-choice path returning early, and `.Value` is only read after those checks. I also update the comment that names the property. I still need to look for other readers of `PatientForm.PatientId` across the project. A test should open the search, cancel it, and confirm that no patient is loaded and the history is unchanged. A second test should pick a patient and confirm that `GetValidConditionsByPatientId` receives that patient's id.